The printer search handler is hard to read. Its local variable for the search result code is named `count`, which hides the form's order counter field of the same name. Readers have to stop and check which one is meant, and a later edit could easily touch the wrong one. The array of found printers is named `print`, which reads like a verb. Several print routines also cast their return codes before passing them to `showMessage`, which adds noise. I want this cleaned up so that the names say what they hold, with no change in behaviour.

The search handler declares a local `int count = 0`, passes it by reference to `SearchCitizenPrinter`, and then treats a nonzero value as a failure code. It shows that code through `showMessage((Int32)count)`. The comment above the local admits that it hides the form's order counter field of the same name. The array returned by the search is called `print`. When the code is zero, the loop walks `print.Length` entries and fills a two-column row per printer according to the selected interface. Ethernet gets IP and MAC. USB gets device name and model. Serial and parallel get only the device name. Bluetooth puts the address first and the name second.

The trouble is purely in the naming. Shadowing a field with a local holding something unrelated is a trap. Anyone reading `count` inside this method has to remember it is not the order counter. Anyone who later wants the real counter here would silently get the local. `print` has a similar problem: it sounds like an action, not a list of printer info objects. I am renaming the local to `result` and the array to `printerList`. That removes the shadowing outright, so the warning comment can shrink to say only what the local receives. I prefer this over keeping the names and qualifying the field with `this.count` elsewhere. Keeping a shadowing local means the hazard stays for the next person.

The casts in calls like `showMessage((Int32)count)` and `showMessage((Int32)ret)` do nothing when the value is already an `int`. In the search handler that is certain, because `result` is declared `int`. For the print routines I still need to check that each `ret` is declared as an `int` and that `showMessage` takes an `Int32` parameter. If some `ret` were a different type, dropping the cast would either fail to compile or change which overload is picked. So I will check those declarations before removing the casts in all five call sites.

Nothing about the control flow changes. The search still uses the selected combo value and the same timeout argument of 5. It still clears the list first and shows the message only on a nonzero code. The serial and parallel rows still leave the second column null. Bluetooth still fills the address into the first column, which `Connect` relies on. The renames are local to the method, so no other code should reference them, though a quick search for `print[` is worth doing to confirm nothing else in the file was written against the old local.

For testing, the behaviour to hold steady is the visible one. With each interface selected, the list should show the same columns as before. A failing search should show the same error message and leave the list empty. Printing from each routine should still report its return code through `showMessage` exactly as it did. It is also worth checking that the order counter field keeps its value across a printer search, since that is the confusion the rename removes.